The code generation library has accumulated confusing local names, parameter names and small redundancies. In this template file there are three. A default-value local is called td. A namespace parameter is named TextWriter, which is also a type name. A constant string is passed through string.Format for no reason. Readers are misled about what these values hold. The wanted outcome is clearer names and simpler calls throughout the code generators, with the generated output staying exactly the same.

Three spots in this template class read badly. WriteAssignFieldWithValue holds the property's default in a local called td. It wraps that value in escaped double quotes when pd.PType starts with "string" and otherwise writes it verbatim. I'll rename the local to defaultValue and leave the condition and the escaping alone. WriteNameSpaceDecleration takes its namespace string in a parameter named TextWriter. That is actively misleading because the first parameter really is a System.IO.TextWriter, so I'll rename it NameSpace. Renaming a parameter of an override doesn't change its signature, but callers using named arguments could break, so I should grep for any. The misspelled method name stays as it is because it overrides a base member, and renaming it means touching the base class and every other template. The factory writer calls string.Format on a literal with no placeholders before handing it to sb.Write. The literal has no braces, so dropping the Format call produces the same text.

The same cleanup goes through the other generator files as well. That covers AllTYpes, ConverPropertyType, newClassDesriptor, listOfClases, OParentName and similar names. Each rename has to be applied consistently so the code still compiles. Nothing should change behaviour. A good test runs the generator on a sample schema and checks the output byte for byte against the output from before. The schema should include string defaults that contain quotes and backslashes, a non-string default, and a namespace using line.